Three prompt inputs currently hang or give wrong answers. A custom prompt whose value points back to itself, for example a prompt named "loop" with the value "//loop", recurses without end instead of stopping. "//2pi" does not give 2π, because the digit and the constant get glued together, and a number written in scientific notation with "e" is also mangled. "//pow(2)", a function call the evaluator cannot reduce, loops forever. Self-references should return the prompt's text unchanged, "2pi" should mean 2×π, exponent notation should survive, and unreducible calls should end and return the input as it was.

In Process, when a matched custom prompt's value starts with PROMPT_PREFIX, the code just returns Process(promptValue). Nothing tracks which prompts are already being expanded, so "loop" → "//loop" re-enters forever, and so would a longer cycle. I'll track the names being resolved in a [ThreadStatic] HashSet, compared case-insensitively since prompt names are probably matched that way. If Add fails, the prompt is already on the stack, so I return promptValue as-is. A try/finally removes the name on the way out, so a prompt can be used again later and an exception does not leave it stuck. A thread-static set avoids changing the public Process signature.

In the evaluator, constants are normalized with two blind string Replace calls. "pi" and every "e" get swapped for digits. "2pi" turns into "23.14159…", and "1e5" loses its exponent. I'll use a single Regex.Replace instead. It matches "pi" always. It matches "e" unless it looks like an exponent: a digit (optionally with a dot) before it and an optionally signed digit after it. When the character before a match is a digit, I put "*" in front so "2pi" becomes 2 times π. Keeping both constants in one pass also stops the "e" rule from rescanning digits that were just put in for pi.

The function-call loop runs while funcRegex.IsMatch. If the replacement callback gives back the same text, as probably happens for "pow(2)" with only one argument, the loop never ends. I'll remember the previous expression and stop once a pass leaves it unchanged. What happens after that depends on the rest of the evaluator, but the test expects "//pow(2)" to come back unchanged. The tests should pin "Use 'loop'" to yield "//loop", "//2pi" to 6.28318530717958, and "//pow(2)" to "//pow(2)".